The BVG and BVG2 global-action pages use the same base form, and so do UVGZ1/2 and KTG1/2. Each page shows an employee grid whose layout is saved per user. Today, when a user changes the columns, sorting or grouping on one of these pages, the other page sharing the form probably picks up the same layout. Each page should keep and restore its own grid layout, so that arranging the grid on one page does not change how the sibling page looks.

Today `BvgFormBase` builds its `GridWithMultiSelectionController<MitarbeiterMitLc>` from `gridControlPersonal` and the logged-in user's login name, then calls `Initialize(true)`. Nothing in that setup tells BVG apart from BVG2. So the saved layout is most likely keyed only by something the two pages have in common, and they read and write the same entry. `UvgzKtgFormBase` has the same problem across its four pages.

I want each subclass to give its page's own name to the base form, and the base form to pass that name to the controller before `Initialize`. A small protected setter backed by a `_layoutTag` field fits this. The subclass calls it, and the base forwards it through a fluent `LayoutTag(...)` call. I prefer that to deriving a key inside the base from `Lohncode`, because the name then stays explicit. The fluent `LayoutTag` probably sits on a shared base controller and returns that base type. If so, every chain that assigns to a concrete `GridWithMultiSelectionController<T>` or `GridWithActionsController<T>` field needs a cast back, including the other forms that don't set a tag.

Edge cases. The tag has to be set before the grid controller is built. If it is set later, `_layoutTag` is still null when `LayoutTag` receives it. I still need to check what `LayoutTag(null)` does, because pages that never call the setter depend on it falling back to the old shared key. Layouts that users already saved under the old key may no longer be restored for tagged pages, and I should check that. A test should save a layout on BVG, open BVG2, and confirm that BVG2 doesn't take on that layout while BVG still restores it. The same check applies to the UVGZ and KTG pairs.